Two things break in everyday use. Attachment files are picked up only when exactly four characters come before ".MAIL.ATTACHMENT.", so a name like "Quarterly.MAIL.ATTACHMENT.Report.txt" is ignored. A very short body file, such as one containing only "Hi", does not arrive as the mail body; it should come through as UTF-8 text. The program also leaves the mail message, the recipient and attachment list readers, and the SMTP client open, so attachment files can stay locked after sending. All three should work without surprises.

The attachment scan uppercases the file name, looks for ".MAIL.ATTACHMENT." with IndexOf, and accepts the file only when the marker sits at index 4. That ties the naming scheme to a four-character prefix with no good reason. I'll accept any match (a result greater than -1) rather than also allowing 0..N or some fixed list of lengths. The rest of that branch works from the original file name, so it probably copes with prefixes of any length, but I still need to check how it strips the prefix.

The body code checks for a byte order mark and picks an encoding from it. When the file is too short to hold a mark, no branch handles it, so the body is probably never read or keeps a stale encoding. I'll add an else branch that reads the file as UTF-8. UTF-8 is a reasonable default for a few bytes of text, and ASCII content reads the same either way. The body encoding and the body are still set after the branch, as before.

For resources, MailMessage disposes its attachments, which releases the attachment file handles. The two StreamReaders for the recipient and attachment lists and the SmtpClient also hold resources. C# using declarations do this with minimal restructuring: each object lives until its enclosing block ends. That is after the send, because the client is created later in the same try block as the mail. Tests should cover two cases. A two-byte ASCII body must give "text/plain; charset=utf-8" with the body "Hi". A file named with a longer prefix, like "Quarterly.MAIL.ATTACHMENT.Report.txt", must be attached.